The game-driving test harness gives up after 20 seconds by default when stepping until a condition holds or when waiting for a scene to load. On slower machines, scene loads and other conditions legitimately take longer, so tests fail spuriously. Defaults should allow more time.

StepUntil runs frames at the player's pace, timing itself with a Stopwatch, and fails once its time limit passes. Its default limit is 20 seconds. WaitForScene looks up the scene name in Program.Config.Scenes and calls StepUntil with its own seconds parameter, which also defaults to 20. The frame-count helper already passes 60 explicitly, so only callers that rely on the defaults are tight. A slow scene load, or a condition that takes a while on a loaded machine, hits the 20-second ceiling and the test fails even though nothing is wrong.

I'll raise both defaults to 60, which matches the value the frame-count helper already uses. I could instead pass longer timeouts at each slow call site, but the failures come from how fast the environment is, not from particular scenes, so changing the defaults is simpler. Callers that pass an explicit seconds value stay as they are. Real hangs now take up to three times as long to report, which I accept. Other call sites that hard-code 20 probably need a look.